The range and value-comparison message template nodes exist twice: once in DXApplication7.Module.BusinessObjects and again as a separate copy in ModelAssembly that serves the lit module's interfaces of the same name. A node built by the model should work through both the DXApplication7 and the lit interfaces, so that only one definition of each node exists and the two copies cannot drift apart.

Right now ModelMessageTemplateRuleRange and ModelMessageTemplateRuleValueComparison in DXApplication7.Module.BusinessObjects implement the unqualified IModelMessageTemplateRuleRange or IModelMessageTemplateRuleValueComparison, plus the collection-property, base and IModelNode interfaces. The lit.Module.BusinessObjects interfaces with the same names are not implemented here. They are covered only by a second range class in ModelAssembly, and probably by a second value-comparison class too. That class repeats the same InitializeNodeInfo registrations and the same string-keyed GetValue/SetValue properties. So a node from one class cannot be cast to the other module's interface, and every value info has to be kept in step in two places.

I want to keep the DXApplication7 classes and also list the fully qualified lit interfaces on them. The property names and string types look the same, so the existing implicit members should satisfy both interfaces without explicit implementations. I still need to check that the lit interfaces declare no member these classes lack. Each property name must also keep matching a value info registered in InitializeNodeInfo.

Then I delete the ModelAssembly copies. Another ModelAssembly file imports lit.Module.BusinessObjects, so it gets using aliases that bind the two class names to the DXApplication7 types. Nothing needs to be fully qualified there, and the names cannot resolve ambiguously.

A test should load a model containing these rule nodes and check three things: the node can be cast to the lit interface, it can be cast to the DXApplication7 interface, and a default-calculated text such as MessageTemplateSkipNullOrEmptyValues reads the same through both.